The format-parsing code for WAV, WMA and MP3 settings, and the code that picks a player by file extension, use local names that say nothing: pr1, pr2, pr3 and str5. Someone reading the code has to trace each one back to see whether it holds the WAV, MP3 or WMA format pieces or a file extension. That makes the code easy to misread and risky to edit. The names should say what the variables hold. Behaviour must not change at all: the same settings strings should parse to the same values, and every file should open the same way.

Today the format section reads a profile string such as "44100 Hz, 16-bit, stereo" into sOption and splits it on commas into pr1. When at least three parts exist, it fills nHz, nBit and nChannels from them. The WMA branch splits the same kind of string into pr3 and, with at least two parts, takes nBitrate from the first. The MP3 branch uses pr2 for "320 kbps, stereo", setting nBitrate and nChannels. Further down, the code that opens a file for playback keeps Path.GetExtension(fileName) in str5. It compares str5 lowercased against ".wav" and ".wma", and any other extension goes to the MP3 path.

None of this is broken. The trouble is readability. The numbers 1, 2 and 3 don't match the order the branches appear in: WAV, then WMA using pr3, then MP3 using pr2. The 5 in str5 means nothing. A maintainer who changes one branch could easily reach for the wrong array. The existing comments already explain what each piece holds, so the names should carry that meaning too.

I'll rename them by content: wavParts, wmaParts, mp3Parts and extension. These names match the comments and the profile keys sWAVFormat and sMP3Format. Related files are getting the same treatment. The timed-stop arithmetic uses hours, minutes and seconds. The column-type code uses type. The trackbar code uses distance and distancePerPixel. The instance counter uses moduleUsage. Keeping all of it as plain renames, with no restructuring, means each edit is easy to check.

I could go further and pull the three split-and-trim blocks into a shared parser, since WMA and MP3 trim the bitrate the same way. I'm choosing not to. That would change when parsing happens and could change what happens on bad input. UInt32.Parse throws on text it can't read, and the "fewer parts keeps the previous values" fallback relies on exactly how each branch is laid out. A rename keeps every comparison, bound and trim set the same: at least three parts for WAV, at least two for WMA and MP3, a "mono" check on the trimmed channel word, and a ToLower().Equals check on the extension.

The edge cases stay as they are, and the rename must not disturb them. If a WAV string has fewer than three parts, nHz, nBit and nChannels keep their values from the previous file. The same goes for nBitrate, and for MP3's nChannels, when there are fewer than two parts. An extension that is neither .wav nor .wma still takes the MP3 route. I need to make sure no other code in the method already uses a local named extension or wavParts, which would be a name clash at compile time. I also need to check that every use of the old names is replaced, so nothing still refers to pr1 or str5.

For testing, the build succeeding is the main check that nothing was missed. It's still worth pinning down behaviour with a few cases. The default strings should give nHz 44100, nBit 16 and two channels for WAV, and nBitrate 320 with two channels for MP3. A "mono" string should give one channel. A string with too few parts should keep the earlier values. An uppercase ".WAV" file should still open as WAV.